The bill document window (frmBillDoc) behaves as if its own event code were missing. When it opens, it gets no custom icon and its per-tab "refreshed" flags are not set up. Resizing the window or any of its tab panels leaves the contents at their design-time size. Closing it skips the cleanup that releases its dataset. The code for all of this is already written in the form. It simply never runs.

The window should load, lay itself out on resize, and clean up on close as that code intends. Sibling forms such as the order consumption and consume edit windows need the same fix.

The form class already contains handlers for its own life cycle. frmBillDoc_Load calls SetFormIcon(Me) and resets m_blnHaveRef entries to False. frmBillDoc_Resize calls ReSizeForm. frmBillDoc_FormClosing releases the dataset under an On Error guard that clears the error. There is a frmBillDoc_KeyDown, and there are SuperTabControlPanel1_Resize through SuperTabControlPanel4_Resize, which stretch the group boxes inside each panel. None of these methods has a Handles clause. Unless something calls AddHandler for them, they are just private subs that nothing invokes. That matches the symptoms: no icon, no relayout, no cleanup on close.

The cause is the missing subscriptions, not the bodies of the methods. In VB the usual way to bind a form's own events is a Handles clause on the method. The sibling forms in this project are being fixed the same way (frmOrderConsume, frmConsumeEdit), and the new small dialogs use Handles throughout. So I will add Handles Me.FormClosing, Me.KeyDown, MyBase.Load and Me.Resize on the form. The panel methods get Handles SuperTabControlPanelN.Resize. I keep MyBase.Load for Load to match the other forms; Me and MyBase raise the same event here.

I could call AddHandler in the constructor or in the Load method instead. But Load itself is one of the unwired events, and runtime wiring separates each subscription from the method it drives. Handles keeps each binding next to its method, which is also how the designer would have generated it.

Two things need checking before I rely on this. First, Handles SuperTabControlPanel1.Resize and the others compile only if those panels are declared WithEvents. That is probably true in the designer partial, but I need to confirm it. Second, I need to search the designer file and the rest of the class for any AddHandler already pointing at these methods. If one exists, adding Handles would make that handler fire twice. For Resize and Load that means duplicate layout work; for FormClosing it means a second release attempt. The KeyDown handler does nothing beyond its error scaffold, so wiring it changes nothing visible, but it keeps the form consistent with its siblings. Also, KeyDown on the form fires for keys pressed in child controls only if KeyPreview is on; I should check that before anyone adds shortcuts there.

Once Load runs, the initialisation code in it will actually execute at startup. I should read through the whole Load body and ReSizeForm for assumptions that never mattered while they were dead code. That includes anything that touches controls before they are sized. The panel Resize methods can fire during InitializeComponent, before Load, so their guards matter. They already use On Error GoTo, so a transient bad size should be swallowed rather than thrown. Panels 2 to 4 size their group boxes from SuperTabControlPanel1 and GroupBox2 rather than their own panel. Once these handlers start firing, that may deserve a separate look.

A test should pin down that opening the form sets the icon and leaves m_blnHaveRef(0) False. It should check that resizing the form invokes ReSizeForm once per resize, and that resizing each tab panel changes the width and height of its group box. Closing the form should raise no error and release the dataset exactly once. A count of handler invocations per event is the simplest guard against future double wiring.